The region constant data does not hold the seed-hunter details: which seed a region gives, its star grade, the seed needed before a market advance, and the client shown with that seed. Code that reads product power through the singleton also needs to use the shared accessor the other game files now use.

GameConstData_Region today stores local-reduction values and Const_Grade3_Raw, but nothing about the seed-hunter feature. Get_Product_Power looks up the product through GameConstData.cm_Instance. Other game files are moving their lookups to GameConstData.dul, so this file should do the same. Keeping a different accessor name here would probably leave this class inconsistent with the rest of the code, or it might stop compiling.

I add four public int fields: the seed index, which is loaded from column 2; its star grade; the previous-seed ID; and the previous client. The previous-seed ID defaults to -1, meaning no seed is needed first. That way a region the loader never fills still reads as "none" and not as seed 0. Where these fields get filled from the region file still needs a look in the loader. A test should check that a region with no previous seed keeps -1, and that Get_Product_Power still returns the power of the product at the local index.